The stage entry points in TaskEventTests (and the matching routers and trackers elsewhere) do not parse the extra parameter string of the stage they just set up. Each one sets Key, runs a base initialiser, and then hands ConfigKeys.Parameters to a delimiter helper. That value does not follow the stage being initialised, so every stage is configured from the same input. Each entry point should parse the extra-type string that belongs to the stage it just set up, so per-stage data such as counts and targets comes out right. The existing order of key, then setup, then parse should stay as it is.

Every Run method in TaskEventTests has the same shape. It assigns Key to one GameEventId, such as Test_SetBackDoneNum, Net_WSDone or Event_Task_Dead. It then calls one of the base initialisers: Initialize, InitializeFromKey, InitializeFromIndex or InitializeFromSlot. Last, it passes ConfigKeys.Parameters to a parser chosen for that entry point, for example ParseBracket, ParseDelimiterJ, ParseZ or ParseUnderscore. The comment in the first method claims the parsed value "reflects the stage just initialized". That claim cannot hold for ConfigKeys.Parameters. Going by its name it is probably a fixed configuration key, or a global value, not anything the base initialiser fills in per stage. So every stage probably parses the same string, whatever stageId was passed.

The value that does change per stage is State.ExtraType. I expect the base initialisers to load it into State when they run for a stageId. That is the only reading under which "parsed only after the base setup" makes sense. The fix is to hand State.ExtraType to each parser in place of ConfigKeys.Parameters. I also need to fix the comment so it names the right source. I still need to confirm that all four initialiser variants populate State.ExtraType. RunNetServerList and the Test_SetBackNum entry use the plain Initialize, and the comment there stresses that it is neither the key, index nor slot variant. If one path leaves State stale, that entry point would read the previous stage's data.

I considered two other designs: letting each base initialiser do the parse itself, or passing the parameter string in as an argument. Both would change the signature or the responsibilities of StagePanelBase. Each entry point picks its own delimiter, so the base class cannot know which parser to call. Keeping the three-step order and changing only the argument is the smallest correction. It also leaves the existing reasoning intact: Key goes first so the base setup sees the right event code, and the parse goes last so it reads the newest state. The same reasoning appears in the doc comments of the other classes.

There are some edge cases to check. State.ExtraType may be null or empty for stages with no extra data. I need to look at whether ParseBracket, ParseDelimiterN, ParseDelimiterR and the rest tolerate that, because until now they probably always received the same non-varying input. Some entry points share an event code with a different initialiser, for example Event_Task_Dead via InitializeFromKey in one place and InitializeFromIndex in another. Those should still resolve State for the right stage under each path.

The same substitution applies to every file with this pattern. EventRouter2, TaskProgressTracker and StateEventDispatcher use identical set-key, initialise, parse sequences, and their summary comments name ConfigKeys.Parameters. Those comments should change together with the code so the documented order stays accurate. Other files with the pattern probably exist too, and a search for remaining uses of ConfigKeys.Parameters as a parser argument should find them.

A test should initialise two stages whose ExtraType strings differ and check that each Run method produces parsed data from its own stage, not a shared constant. It should also check that the parse sees the state left by the base initialiser for every initialiser variant, including plain Initialize. It should confirm that Key is already set when the base setup runs. Finally, it should cover an empty or missing ExtraType, so the behaviour there is pinned down rather than left to chance.